Some casts in the scripts do nothing. The threshold check in Wave casts the denominator of the hit-ratio to float even though the numerator is already a float. The pool test script casts the result of Instantiate back to SpawnPool. Remove this noise without changing behaviour, so the code reads cleanly.

In Wave, the condition divides (float)(hitBalls + partnerWave.hitBalls) by the total, which is also cast to float. Because the numerator is already a float, C# promotes the integer denominator on its own. The second cast therefore changes nothing, and the result is still a float compared against 0.666f. I keep the numerator cast, because dropping both would make this an integer division that truncates to 0 or 1. That would break the two-thirds rule the comment describes, for example 4/6. The beenAdded guards stay as they are. A zero total across both waves would give NaN or infinity either way, so this edit leaves that untouched.

The same cleanup applies to the pool script, where Instantiate of poolPrefab can probably return SpawnPool directly, if poolPrefab is typed as SpawnPool. That still needs a check. A test should confirm that 4 of 6 hits still adds myNote exactly once per pair, and that 3 of 6 does not.